The spin table window in the UI_Spin namespace is only compiled when the Framework_UI symbol is defined, so builds without that symbol leave it out. It should always compile, and its host object-definition and command-manager fields should match the types the rest of the UI now uses.

At present, WSpinTable and everything else in the UI_Spin namespace sit inside an #If Framework_UI block. Any build that does not define that symbol quietly drops the window. Its fields are typed against CObjDef for m_odHost and CManager for m_cmEdit and m_cmSpinTable. Other UI code works against IObjDef and UI_Commands.CCmdManager, as the clause view's new m_cmdmanager field shows. So once the guard is gone, the old concrete types probably would not line up with what callers hand in. The fix is to drop the conditional at both ends and retype those three fields, rather than define Framework_UI everywhere.

With the guard gone, I still need to check every use of m_odHost and the two managers in the body. Members that exist on CObjDef or CManager but not on the interface or on CCmdManager will stop compiling. The real test is that the project builds without Framework_UI and that the spin table still opens and edits.